The system's global entry point is now `HiMaxSys`. This planned-line function class, which handles the parallel and cross line parameters, still calls the old `TalsaTecSys` for every coordinate conversion and distance. The file therefore no longer fits the rest of the project and blocks the build.

The settings-form selection is also wrong. A line of type 4 opens the parallel-line settings form, and the fallback case opens a combined parallel/cross form. Both should open the cross-line settings form so users can edit the parameters that actually apply.

Handle dragging, line generation and save/load should behave exactly as they do now.

This class converts between plane x/y and geodetic B/L in many places, always through `TalsaTecSys.CurrentCoord`. The hit test does this for every ParallPar and CrossPar handle (widths, intervals, start and end) before calling `coordLayer.CoordToScreen` and checking a 10 by 10 rectangle. The drag code sums `Distance` over `BaseLines` before and after `SetIndexCoord` to get old and new mileage. The foot-point logic converts the base line and the pointer position to x/y, projects, then converts the foot back to B/L. Line generation converts each computed point back to B/L. The binary save writes x/y from `BLtoxy`, and load reads it back with `xytoBL`.

The need is simple. Elsewhere the project already talks to `HiMaxSys`. The theme and coordinate calls in `Survey.Controls` are being switched in the same sweep, and a sibling function class already used `HiMaxSys.CurrentCoord`. This file is left pointing at a name the rest of the code has moved away from.

I will rename every call site to `HiMaxSys.CurrentCoord` in place and keep the argument lists identical. I could instead add a local alias or a thin wrapper so the old name keeps working. But that would leave two spellings of the same global, and the other files are doing a direct rename.

The calls here already pass `ref` arguments. That matters because the sibling class is correcting its `out` arguments to `ref` at the same time, which suggests the converters take `ref` parameters. So this file needs no signature change, only the receiver name. Several calls pass the same field as both input and output, for example footPos and the points in the foot-point code. I keep these exactly as they are so the numeric behaviour does not move.

The form factory needs a real logic fix. With `lineType == 4` it currently returns `ParLineSetForm`, and the final else returns `ParCrossLineSetForm`. Both should return `CrossLineSetForm(this)`. The earlier branches above type 4 I leave alone. I should check whether anything else still constructs `ParCrossLineSetForm`; if nothing does, it can probably go in a follow-up. Beyond this file, the remaining `TalsaTecSys` and `TalsaTecType` references across the project need the same treatment, as `Survey.Controls` already shows with `HiMaxType`. A project-wide search after the rename should come back empty.

Tests should pin down three things:
- A save/load round trip of a line reproduces the same B/L points within floating tolerance, both for plane-mode lines written through `BLtoxy` and for lines restored through `xytoBL`.
- The hit test returns true for a pointer inside each handle's 10 by 10 box, and the mileage difference after a drag equals the change in summed `Distance`.
- The settings-form factory returns a `CrossLineSetForm` for type 4 and for an unrecognised type, while the lower line types keep their current forms.